In the codebook tests, the helper that looks up a private control of the codebook or of its filter toolbar is named with a single letter, `C<T>`. It appears in dozens of assertions, and a reader meeting it cold cannot tell what it does without scrolling up to its definition. It should have a name that says it finds a control by name. Its behaviour, and what every test checks, stays exactly as it is. The same tidy-up of cryptic local names is happening in the codebook code itself, so the tests should match it.

The test class reaches into the codebook's private fields by reflection. `Field` reads a non-public instance field by name. The helper `C<T>` first asks the codebook `level` for the named field. If that is null, it falls back to the same field on the `ftcFilter` toolbar, then casts the result to `T`. Everything else is built on this: `Press` finds a control and invokes its `PerformClick`, `Opens` raises `OnOpening` on the `gridMenu` context menu, and `Status` reads the `lblStatus` label. The test bodies also call it directly to set `txtFilter`, tick `btnActivateFilter`, pick from `cbFastFilters`, and check items such as `tsmiAdd`, `tsmiDelete`, `gpDetail` and `btnDetailOn`.

Nothing is broken. The problem is readability. A one-letter generic method used this often makes lines like `C<ToolStripItem>("tsmiAdd").Enabled || C<ToolStripItem>("tsmiEdit").Enabled` harder to read than they need to be. The comment above the definition explains it, but only there. The codebook code is losing names like `p`, `psrc` and `msgBoxText` in favour of `searchText`, `saveRules` and `statusText`, so this is the matching step on the test side.

I am choosing `Find<T>`. It says what the call does, resolve a control by name, and it is still short enough that the long assertion lines do not grow much. I considered `Control<T>`, but it reads like the WinForms `Control` type and would be confusing next to it, since several targets are not controls at all: `ToolStripItem`, `ToolStripStatusLabel` and `ToolStripMenuItem` items. A longer name like `ControlNamed` would push several lines, already long, further out. I will also leave the design alone. I could replace the reflection helper with a typed accessor on the codebook, but that changes production visibility, and the task is only to rename. The two-step lookup, codebook first and then `ftcFilter`, stays exactly as it is.

There are some points to be careful about. `Find` must not clash with anything the test class already defines or inherits. It is a private instance method on a plain class implementing `IDisposable`, so probably nothing clashes, but I should check before relying on it. It also must not shadow something the tests call unqualified, such as a LINQ or `List.Find`. Those are only ever called as instance methods on collections, so an unqualified `Find<T>(string)` resolves to the helper. `Press` calls the helper twice, once to get the type and once as the invoke target. Both calls change together, and the double lookup stays as it was.

Every call site needs renaming: `Press`, `Opens` and `Status`, plus the direct uses. Those are the reopen test's `cbFastFilters` check, the filter paging test, quick-filter deletion, the CSV import read-only check, fill-column, search, the context-menu add/edit/delete test, the header tooltip test, the detail area test, the info panel link, and the active filter colour test. If one is missed the build fails, so the compiler catches any omission. I should also search the rest of the test project for any other use of `C<`, since other files may rely on this helper pattern.

No new test is needed, because behaviour does not change. The existing tests are the check. They must still compile and still assert the same field names, the same expected values, such as the `"Text byl nalezen ve sloupci Název."` status and the five-row count after reopening, and the same menu states. If they all pass unchanged after the rename, the lookup still resolves the same fields on the codebook and its filter toolbar.